The sliding menu only remembers which group was open across postbacks when RememberOpenGroup is exactly "true". If the value is unset or spelled differently, the open group is lost on postback. Remembering should be the default, and only an explicit "false" should turn it off.

Today the group container picks the group to open from the per-group OpenThisGroupAtStartup style, and then from global settings. It lets the posted hidden field override both only when SlidingMenuStyles.RememberOpenGroup == "true" and the parent SlidingMenu reports GroupSubmitted for that group's UniqueID. The SlidingMenu itself has the same strict "true" test before it reads wm_3_submitFields on an uplevel postback. So an empty, missing or differently cased value quietly disables remembering.

I'll turn both tests into != "false", so anything other than that exact string counts as enabled. Changing the check is less intrusive than changing the property's default, which may be serialized or set elsewhere. The two places have to change together, or the menu would collect the submitted id and the container would then ignore it. This is still case-sensitive, so "False" now enables remembering. A test should pin down that unset and "true" both restore the posted group, that "false" does not, and that GroupSubmitted still gates the override.